In the elephant's Update and Draw code, two local variables have names that say nothing about what they hold. `ss` is the scaled elapsed time passed to the animation, and `vector` is the elephant's projected screen position used to place the hyena sprite. Anyone reading the timing or the hyena placement has to trace each one back to where it is assigned. I want both locals renamed so their purpose is clear where they are used, with game behaviour exactly as it is now.

In Update, the code builds a TimeSpan from `animSpeed` times the frame's elapsed ticks and stores it in `ss`. It then passes that value to `animation.Update` together with the world matrix. In the drawing code, `Project` maps `position` into the viewport using `Main.Camera`, and the result goes into `vector`. The hyena is drawn at that X minus 700, at `yPosition` plus a random 0 or 1 pixel jitter. Both names are opaque. `ss` could mean almost anything, and `vector` only states the type. I plan to rename them `elapsedTime` and `screenPosition`, because those describe what the values are and not how they are stored.

The rename is purely local. Each variable is declared and used inside one method scope, so every use needs updating in the same edit. For `ss`, that means the declaration and the `animation.Update` call. For `vector`, it means the declaration and the X coordinate in `spriteBatch.Draw`. Before renaming, I need to check that neither new name already exists in those scopes or as a field that the locals would shadow. `position` and `yPosition` are close to `screenPosition` but not identical, so there is no collision there. I am not changing the arithmetic, the 700-pixel offset, the 0.3 scale or the jitter. Tidying those is tempting, but it would mix a behaviour change into a readability change.

No other file refers to these locals, so nothing else needs to change. The main check is that the project still compiles. A useful test would confirm that the animation still advances by `animSpeed` times the frame time, and that the hyena is still drawn 700 pixels left of the elephant's projected X, both unchanged from today.